When a sales order's rows are loaded into the grid, the rate is written to the amount column under a name whose casing differs from the column's declared name. Other grid references should likewise match their column names exactly, so lookups are consistent and searchable.

While loading an existing sales order, the loop fills each grid row by column name: Qty, InventoryDetails, Unit, then "Amount" for the row's Rate, then Total, Remarks and POOrderNo. The amount column is probably declared as AMOUNT, and the other forms that write into it, the new-order path of this class and SalesLotWise with the rate and InventoryPriceQuotation with the product's sales price, are being switched to "AMOUNT" as well. Whether the mixed casing changes anything at runtime depends on how the grid resolves names, so I treat this as aligning the reference with the declared name rather than fixing a visible fault.

I only change the string passed to DataGridView1.Item. I am not renaming the column, because other code may depend on its current name. The source field stays Rate, and the rest of the row assignment is untouched. A test should load a saved order and check that the AMOUNT cell holds the row's Rate, and that Total and Remarks are still filled for every row.